The code that sets the sample window to cover a whole record is copied into several places in ReviewAnalyze: two record-writing paths and the thumbnail/preview drawing. Each copy picks the right sample count for Cal versus other records. Keeping these copies identical by hand is error-prone, and the preview and the written records must always agree.

In each place, after getSummary succeeds, the code sets windowLeft to 1. It then sets windowRight to CInt(summary("CalSamples")) when summary("Type") is "Cal", and to CInt(summary("Samples")) otherwise. This rule appears in two branches of this file and again in the thumbnail/preview code elsewhere in the partial class. The comment "Each record is written whole, as the preview shows it" assumes these copies match. Nothing enforces that, so a future fix to one copy, for example another record type with its own sample key, could miss the others.

I am moving the two assignments into a single helper, setWholeRecordWindow, in ReviewAnalyze and calling it everywhere. I considered having getSummary set the window itself, but that would give getSummary a side effect. Other callers may not want the window reset, which I still need to check. The helper must keep the same ordering and conversion: left is 1, and right comes from CInt of the selected summary key. It must be called only after summary is filled. A test should confirm that Cal records use CalSamples, while Waveform and other records use Samples, in both the preview and the written output.